The validation types are being gathered into one shared namespace, and the result that a building interaction returns from Validate() now reports its flag as isValid. The bundle config class still uses the old imports and the old field name. It should build again and keep failing validation whenever any interaction is invalid.

At present the config walks InteractionsObj and returns false as soon as an interaction's Validate() result has isValidated equal to false. Otherwise it returns true, so an empty list passes. ValidationMessage now lives in RaldaVio.SDK.Validation.Message, and the file already imports that namespace. The using for RaldaVio.SDK.DTO.Validation.Messages is therefore redundant. If that namespace goes away it will also fail to resolve, and the same holds for RaldaVio.SDK.Constants, which this file probably no longer needs. I will drop both and read isValid instead.

I could keep an isValidated alias on the result type so this file stays untouched. I would rather not have two names for one flag, so I am updating the caller. The loop logic stays as it is. Other callers of isValidated across the project still need a look.

Tests should pin three cases: one failing interaction makes the check return false, all passing interactions return true, and no interactions return true.